In the handler that reacts to a finished upload, download or identify, each progress report to the frame passes the completion value through a redundant short cast around a parenthesised literal. This clutters the code. It should pass the plain value 100 with no change in behaviour.

When an online operation of type Upload, Download or Identify completes, the handler calls DTMModule.Events.OnProgress with an empty string, the value 100 written as "(short)(100)", and false. It then reports the matching finish event or, for an Identify started through ScanRequest, the scan result. The cast does nothing. 100 is a constant that fits in a short, so C# converts the bare literal implicitly, and the call should resolve to the same overload with the same argument. Dropping the cast and the parentheses makes the three branches cleaner and keeps them identical to each other.

Before doing this, I still need to check OnProgress's signature. If it has an overload taking int as well as short, removing the cast would change which one is called. That check is the only real risk. Nothing else in the branches changes. A test should confirm that each of the three completion paths still reports progress 100 with an empty string and false, followed by its finish event or, for Identify, the ScanRequest report.